Gamepad button bits are hard-coded as raw hex or decimal numbers in many places across the mod, and each file keeps its own copy. That is easy to get wrong and hard to read. Every file should use one shared, named set of button values.

This file keeps its own constants for the pad buttons, and they are read through Pads.Snapshot.Has: DpadUp 0x0001 through DpadRight 0x0008, StartBtn 0x0010, BackBtn 0x0020, the thumb clicks at 0x0040 and 0x0080, the shoulders at 0x0100 and 0x0200, and A/B/X/Y at 0x1000 to 0x8000. Other files repeat the same values, some as hex and some as bare decimals like 4096 or 128, with comments added to say which button some of them are. One file's doc comment even described the panel toggle as "two d-pad buttons" while the code checks bits 64 and 128, which are the stick clicks. Duplicated magic numbers cause that kind of drift.

I'll have Pads own the definitions as named constants and point every local alias at them. I keep the local names (DpadUp, BtnA and so on) so the code that uses them doesn't change. The values must stay exactly the same: UP=1, DOWN=2, LEFT=4, RIGHT=8, START=0x10, BACK=0x20, L3=0x40, R3=0x80, LB=0x100, RB=0x200, A=0x1000, B=0x2000, X=0x4000, Y=0x8000. The Pads fields have to be const, not static readonly, or these const initializers won't compile. A test should assert each Pads value against those bits.